The two GUITexture HitTest blocks, the three-argument one and the two-argument one, crash when their GUITexture input is empty or holds something that isn't a GUITexture. Today a null input reaches HitTest as a null reference, and a wrong type throws InvalidCastException. Neither case leaves through any output the graph can handle. These blocks should behave like the other branching blocks being brought in line: a missing or wrong-typed instance should leave through an Error output with a clear message, so graph authors can recover instead of the graph throwing.

Both HitTest blocks register only TRUE and FALSE. In In() they take GUITextureIn.Value with a direct cast to UnityEngine.GUITexture. Because of that cast, a null value goes straight into HitTest as a null reference, and any other type throws InvalidCastException. The errorMessage output exists, but these blocks never write to it. The same pattern is being fixed in the sibling blocks: the Animation Play/IsPlaying blocks, RenderTexture Create, the GUIText HitTest blocks and the Font blocks. I want the GUITexture ones to match.

The fix follows those siblings exactly. I register an "Error" output trigger next to TRUE and FALSE. I switch to an "as" cast so that null and wrong-typed inputs both come out as null. On null I set errorMessage to "GUITexture Instance is NULL", activate Error and return before HitTest runs. I could use a type check with a separate message for the wrong-type case, but one null test covers both cases with a single path. It also keeps the wording consistent with the other blocks.

This does not guard screenPositionIn. The existing comment still applies: the Vector3 unbox throws for a Vector2 or null position. I leave that as it is and only change the comments about the instance cast. Tests should check three things. A null instance fires Error with that exact message and does not fire TRUE or FALSE. A non-GUITexture object does the same. A valid GUITexture still branches TRUE or FALSE on the HitTest result.